The HUD submenus do not agree on the lock-state value that means an entry is open, and several prompts point at string IDs that no longer fit. In this fashion/crafting submenu, the main menu entries and the temporarily unlocked outfit colour palettes use LockState_Open. The craft ornament and craft banner panels play dialogue-style IDs as their instruction text. The menus should all use one common unlocked state, and these instruction lines should come from the menu string set, so the submenus read consistently and draw from the intended localized text.

In this submenu, the loop that builds each LockStateSelectionItem for the main selection sets its State to LockState.LockState_Open. A second place builds an all-open LockState array for m_outfitColorSelector when the palettes should all be pickable. Two of the other HUD submenus changed alongside this one move from their own values (Discovered, Active) to LockState.Unlocked. So I am moving this file to LockState.Unlocked as well. Otherwise it keeps depending on a name that is probably being retired, and the greyed-text handling in LockStateSelectionItem might not treat it as the open state. I am not adding a mapping between the old and new names, because one value is simpler and matches the neighbouring menus.

The second problem is the instruction text in the craft ornaments and banners branch. It plays dlgCraftOrnament or dlgCraftBanner into m_fashionExtraInfo.Dlg, while the heading is already set to mnuCraftOrnament or mnuCraftBanner. Sibling menus are switching their prompts to mnu-prefixed IDs too. So I use mnuSelectOrnament and mnuSelectBanner for the prompt and leave the headings alone. The IDs must exist in the LocID enum and have entries in each localization table, and that still needs a check.

A test should open the submenu and confirm that every main entry draws in the normal colour, not TEXT_COLOR_GREYED. It should also confirm the palettes all unlock on the unlocked path, and that each craft branch shows the select prompt that matches its heading.